The end-game screen code carries two misspelled names that make it harder to read and search. The public method that MainGame calls to show the end screen is spelled `refush`, and the field that holds the classic-mode best time is spelled `top_clsaaic`. Anyone looking for "refresh" or "classic" misses them. The names should be spelled correctly, and the end screen, scoring and stored records should keep working exactly as they do now.

Right now EndGame has a public `refush()` that turns the component back on, shows the endgame object and fills in the score and history text for each mode. The classic-mode best is kept in `top_clsaaic`. It is read from PlayerPrefs under the key "classic", replaced when the new time is lower or the stored value is 0, and formatted as seconds and hundredths. It is also read again in the branch that checks `Utils.GAME_MODEL==2`. Both names are plain typos of "refresh" and "classic". The behaviour is fine; only the spelling is wrong.

I'll rename both. The field is private, so every use sits in this class: the declaration, the classic-mode record check, and the mode-2 history display. The method is public, and MainGame calls `end.refush()` at the end of its cleanup, so that call has to become `end.refresh()` in the same change or the build breaks. It's worth searching the project for other callers too, including any that use a string name such as Invoke, SendMessage or an inspector event binding, since the compiler won't catch those. The PlayerPrefs key "classic" must stay exactly as it is, or players lose their saved best times.

There's no real logic to test. The check is that the project compiles and that the end screen still appears with correct score and history for each mode. A stored classic best should still load and still be beaten by a lower time.